In the Dravelin and EvlaDor builds, choosing Rôzne/Oprava on the waste-fee list does not open an edit form. Only the Elberel window has that handler, and it is hard-wired to its own window class. Users of those builds therefore cannot open a fee row to recompute and save it. All three builds should open an edit form over the list's current record. In that form the fee must be recalculated from the rates: bins, collections and bags, part-year proration, surcharge and relief. Saving must store the fee and the amount still owed.

Today only W_OdpadyElberel has Rôzne_Oprava. It returns early with the "Prázdny výber" message when the server is at both BOF and EOF. Otherwise it constructs a new W_OdpadyElberel, passing the list as uExtra, sizes it to G_POPL_SIZE, places it at 1,1 and shows it. W_OdpadyDravelin and W_OdpadyEvlaDor already recognise an edit form by an uExtra list, and they Use the list's server in their constructors. But neither has Rôzne_Oprava, so the menu command never reaches them.

Copying the Elberel body into two more classes would give three copies that differ only in the class name. Instead I'll put one static OtvorOpravu(DataWindow) beside NaplnOdpady and HideShow in the shared functions. It keeps the same empty-selection check and creates an instance of the list's own runtime type through Activator. All three constructors take params __Usual[], so the argument has to be wrapped as a single __Usual[] inside the object array. Each window's Rôzne_Oprava then becomes a one-line delegation.

Opening the form is only half of it. The form also has to behave like a form. W_OdpadyElberel needs its own PostInit, and I'll model it on what its sibling windows probably do, though their PostInit still needs a look. With no uExtra (fewer than four arguments, or a nil fourth), it sets the standard browser style and Z_UPDATEMENU. With uExtra, it sets the grey background, keeps the list as oAktBrowser, switches to form view with UHRMENU and the "[Odpady-oprava]" caption, and calls HideShow. Dravelin's edit controls currently carry English names with explicit HyperLabels. I'll rename them to the oDC/oCC names the other windows use, which the shared form handling probably relies on, and keep the English names as read-only aliases so the calculation code is untouched. Dravelin and EvlaDor also need NaplnOdpady called in the constructor, so the waste-kind combo is filled from the rates when the form opens.

The edge cases are an empty list, where no form opens and only the message shows, and the form being found as a separate child of the shell. The list itself is the same type, so the test has to pick the newest child of that type that is not the list.

The tests should open each build's list through the shell and send Rôzne_Oprava. For Dravelin, two bins at 36.50 should recompute to 73.00. Commit should store p_dan 73 and zvysp_dan 48 against the 25.00 already paid. For EvlaDor, a bag kind added to koef (pzakl 0.5, param1 2) with 26 collections, 3 bags and 10 % relief should give 70.20, with ulava 7.80. For Elberel, one bin from 1 July, 184 of 365 days, should give 18.40 plus a 20 % surcharge, so 22.08, with prirazka 3.68.